Dates read from stored JSON into the tendering entities come out wrong on any server not running at UTC whenever the text carries an offset or a trailing "Z". The value is first moved to the server's local clock and then labelled UTC, so the stored instant shifts by the server's offset. Examples are the compliance start and end dates, DueDateToDeliverWarranties and WarrantiesDeliveryDate. Text without an offset must keep reading as that clock time in UTC. Text with an offset or "Z" must come out as the correct UTC instant on every server.

Each date field in this reader follows the same pattern. It advances to the value and calls Convert.ToDateTime with the invariant culture's DateTimeFormat. It then wraps the result in DateTime.SpecifyKind(..., DateTimeKind.Utc). The existing comments describe the behaviour precisely. Text such as "10:00" with no offset stays 10:00 and is relabelled Utc. Text with an offset or a "Z" is first converted to the server's local time, and that local time is then the one labelled UTC. This applies to ComplianceContractEndDate and ComplianceContractStartDate, the Goods, Invest, Other, Repay, Service, Wages and Works start and end dates, DueDateToDeliverWarranties and WarrantiesDeliveryDate.

The cause is the ordering. Convert.ToDateTime honours an offset by producing a local-kind value, and SpecifyKind throws that context away without shifting the clock. The same "2020-01-01T10:00:00Z" therefore reads as 10:00 UTC on a UTC server and as some other hour elsewhere. The no-offset case is fine today, and I must not change it.

What I want is for the parse to carry both rules at once. I will use DateTime.Parse with the same invariant DateTimeFormat and DateTimeStyles.AdjustToUniversal | DateTimeStyles.AssumeUniversal. AssumeUniversal makes text without an offset count as UTC, so its clock value is kept. AdjustToUniversal converts text with an offset or a "Z" to UTC instead of local time. I keep the SpecifyKind wrapper so every field still ends up explicitly Utc and each line keeps its familiar shape.

I considered two simpler options the code seems to invite. Calling ToUniversalTime after Convert.ToDateTime would treat an unspecified no-offset value as local and shift it, which breaks the case that works now. RoundtripKind would leave no-offset text Unspecified and push the decision elsewhere. DateTimeOffset.Parse would work, but it needs an extra conversion step for no gain.

Edge cases:
- Date-only text such as "2020-03-01" should become midnight UTC, as it does now on a UTC server.
- Text that is not a date should still throw FormatException.
- Because parsing stays culture-invariant, a server's regional settings still do not matter.
- DueDateToDeliverWarranties and WarrantiesDeliveryDate follow the same rule.
- Start and end dates are still read independently, with no ordering check. The comment saying so stays true and is not in scope here.

I will probably want to confirm that reader.Value is text at these points so the Parse overload fits. The comments that describe "relabelling without conversion" become false and need rewriting: the block comment on ComplianceContractEndDate, the DueDateToDeliverWarranties note and the WarrantiesDeliveryDate note. The same pattern lives in sibling entities and should move together so all readers agree. These include LogDate, ApprovalDate, DueDate, IssueDate, ExpectedInvoiceIssueDate, OriginalDeliveryDate, the Expected*Date fields and BillingEndDate. Other readers using the old call probably still need a search.

Tests should run with a non-UTC local time zone, since that is where the bug shows. They should pin down four results:
- "2020-01-01T10:00:00" reads as 10:00 with Kind Utc.
- "2020-01-01T10:00:00Z" reads as 10:00 Utc.
- "2020-01-01T10:00:00+02:00" reads as 08:00 Utc.
- Garbage text still throws FormatException.

One representative field per entity is enough, plus a check that a start and an end date parse through the same rule.